Deleting a dynamically added control from a running panel leaves stale entries behind. The entries for its additional child elements stay in the proxy table, and the control itself stays in the dynamic-children bookkeeping. Cleanup also assumes every proxy entry has a control reference proxy, which may not hold. Deletion should remove everything tied to the control, and cleanup should tolerate entries without a reference proxy.

In the DeleteControl path, the code currently takes a lock on `_proxies`. It then looks up the element's control reference through `GetControlReferenceForControl`, casts it to uint, and removes that key. Nothing handles `dynamicChild.AdditionalChildren`, so their proxy entries survive the delete. The element is also never taken out of `_dynamicChildren`. Calling `GetControlReferenceForControl` just to get a key seems roundabout, and it may create or require a reference. I'll key the removal directly on `FrontPanelViewProperties.GetRuntimeIdentifier` for the element and for each additional child, which probably matches how entries are keyed when they're registered. After the lock, I'll remove the element from `_dynamicChildren`.

Since some proxy entries may carry no `ControlReferenceProxy`, the replace-existing path and the stop-time cleanup loop both need a null-conditional call to `CleanUp`. Otherwise they would throw. A test should add a dynamic control with additional children, delete it, and check that no proxy entries remain for any of them and that it's gone from the dynamic children. It should also check that stopping with a proxy entry that has no reference proxy doesn't throw.